Master data responses are not being written into the local SQLite database under the new local DB layer. The request already hands the response to a background sync step, but that step has to work against the new database manager instead of the old framework database object. Master tables need to be filled correctly when the server sends them in several blocks, in both full-replace and partial-diff modes. Delete ranges must be honoured, and per-table update dates must be recorded. The request sequencer or direct caller must always hear that the sync finished, and whether a table failed.

The response handler already keeps the response in m_tmp_response_object and starts InnerSyncMasterData through aeCoroutine.Execution. It marks the coroutine's game object as DontDeleteOnLoad so the sync survives a scene change. That coroutine needs a body that talks to the new aeLocalDb layer. Other request code is moving the same way, from a manager made via GetLocalDb().GetDataBase() to aeLocalDbManager.GetInstance(), and from SaveDbLastModifiedDate to SaveDbNetData. I'll follow that. The aeFramework import goes, and System.Collections (for IEnumerator) and aeLocalDb come in.

The sync only works on the response when m_error equals S0000 and data is not null. I first build a map from table_name to last_update_date out of master_update_date, if that property is present. Then I decide whether this is the last block. If result carries both total_count and return_total_count, it is the last block when return_total_count >= total_count. Otherwise I treat it as the last block. Then I walk m_table_list, skip tables that are absent from result, map each one through GetClientTableName, and yield once per table so a large sync is spread across frames rather than stalling one.

In full-replace mode, the first block of a table rebuilds it with ImportJsonDataUtil and later blocks append with InsertJsonDataUtil; IsFirstDataBlock decides which. In partial-diff mode I first apply m_delrange_list. A range whose start_num is int.MinValue is skipped. A range whose end_num is int.MinValue is open-ended, so I delete from start_num with no upper bound, and only on the last block. Each delete runs as a parameterised DELETE using :start_num and :end_num, inside BeginTransaction/EndTransaction with the end in a finally. The manager nests transactions and commits on the outermost end, so the commit happens even if Execute throws. After the deletes I run DeleteJsonDataUtil and then InsertJsonDataUtil on the received records, so each received id is replaced rather than duplicated.

I considered simpler flows. Deleting open-ended ranges on every block is one option, and writing the whole response in one synchronous pass is another. The existing call site already expects a coroutine that cleans up after itself, so I keep that shape. When a table's write fails, I set error_if_occurred to INNER_RES_REGIST_DATA_FAILED and move on to the next table instead of aborting, so a single bad table does not block the others. On the last block, for tables that have a server date, I store it with SetTableDate1 while the basic tutorial is not done (checked once via AppModuleTutorialHelper.BasicTutorialIsDone) and with SetTableDate2 afterwards. SaveDbNetData runs once after the loop.

Completion always happens. With m_direct_processing set I call base.DoneHandle(data). Otherwise I call AppHttpSequencer.TaskDoneMasterDataRequest with the collected error, which is null when nothing failed. After that I delete the coroutine's game object and clear m_coroutine. The helpers used here (IsFirstDataBlock, ImportJsonDataUtil, InsertJsonDataUtil, DeleteJsonDataUtil, GetClientTableName, m_table_list, m_delrange_list, m_all_replace_mode) still need a look to confirm they already use the new manager.

A test should cover full-replace over two blocks: the table is rebuilt once, then appended. It should cover partial diff with a bounded and an open-ended delete range across several blocks, checking which ids remain after each block. It should check that update dates are written only on the last block and go to the right date slot depending on tutorial state. It should check that a failed table yields INNER_RES_REGIST_DATA_FAILED to the sequencer while other tables still sync. It should check that a non-S0000 result still reaches the completion callback and removes the coroutine object.